Now that the server port's received data is routed into the client manager, a port that names no sender passes null as the sender argument. That currently crashes the receive handler. Such data should simply be ignored, while text from tracked client sockets still reaches each client's parser.

OnServerDataReceive decides whether to keep incoming data by calling args.GetType() and comparing it with typeof(Socket). It then checks that fClientsList holds that socket before passing the first dataSize bytes, decoded as ASCII, to the client's Parser. When args is null, GetType throws a NullReferenceException before any check can reject it. The exact-type comparison also rejects any object derived from Socket, which is stricter than the intent. Now that the main window attaches fClientManager.OnServerDataReceive to the server port's OnReceive, a null sender stops being theoretical.

I could add an explicit null check in front of the GetType test. An "is Socket" test is simpler: it is false for null and for non-socket objects, and true for Socket subclasses. The ContainsKey lookup and the indexing stay the same. A test should call the handler with null args and expect no exception and no parsing. It should also call it with a non-socket object and with an untracked socket, both of which should be ignored. Finally, it should check that bytes from a tracked socket still reach that client's parser.